The MainViewModel class summary says PortalBootstrap calls it on the UI thread. That is not fully true: some callbacks reach it from the event service's receive loop. The summary should state which calls run on which thread, so maintainers don't assume UI-thread-only access when they change shared state.

The summary on MainViewModel currently says it holds no WPF type and that PortalBootstrap calls it on the UI thread. Only part of that holds. The ground-items, titles, reputation, location, weather and item-result callbacks come in from the event service's receive loop, probably without being marshalled to the dispatcher first. Anyone reading the old comment would assume they need no synchronization and that raising property notifications from those paths is fine. The comment is the contract people code against, so it has to name the off-thread callbacks explicitly.

I am only rewording the doc comment and keeping the pointer to MainViewModel.Progression.cs. Whether those callbacks touch state that the UI thread also reads, and whether they need locking or dispatching, still needs a look in the other files. There is nothing behavioural here to test; at most a test could confirm which thread each callback arrives on.